The component that handles lost gear and the return from the declaration screens has to keep building and keep opening the same pages as the project grows. Its navigation calls name the page path constants with the short form `Resources.path`. With the new declaration screens now in the project, that short name no longer reliably points at the path constants. The build can fail, or the calls can bind to something else. Loss-of-gear, operations, declarations and bluefin-tuna declarations must still open exactly as before.

Right now this component navigates in two places. After a gear on board is chosen or a lost gear is reloaded, it sets App.GB fields such as codiceAttrezzoPerdita and caratteristicheAttrezzoPerduto, then calls ViewState.getViewState_STATIC with Resources.path.PERDITAATTREZZO. On the way back, it goes to OPERAZIONI when App.GB.correzione is set. Otherwise it goes to DICHIARAZIONITONNOROSSO when App.GB.tonnoRosso equals "1", and to DICHIARAZIONI in all other cases. Every one of these calls leans on the short name `Resources` resolving to the elneTo.Resources namespace from inside elneTo.components.

That is fragile. Inside a class in elneTo.components, the compiler looks up a simple name like `Resources` in the class and its base types first. Only after that does it walk the enclosing namespaces. In a WPF UserControl there is an inherited FrameworkElement.Resources property, and something else in the components namespace or its imports named Resources could shadow it too. I haven't pinned down which one applies here, and it still needs a look. Probably the new screens, such as the transfer, departure and departure-species controls, add something that makes the short form resolve differently. The new controls avoid the question entirely: they import elneTo.Resources and write path.X.

I'm choosing to fully qualify the name as elneTo.Resources.path at each call site. Another option is to add a using directive and shorten the calls to path.X. But a bare `path` is just as open to capture by some other member or namespace. A namespace alias would also work, but it adds indirection for only five call sites. The fully qualified name is unambiguous and leaves behaviour exactly as it is. The App.GB assignments and the correzione and tonnoRosso branching stay untouched. Only how the constant is named changes.

Other files in elneTo.components that still write Resources.path probably need the same treatment, and a project-wide search for that pattern is worth doing. For testing, the key is that the project compiles. Beyond that, check that selecting or reloading a lost gear opens PERDITAATTREZZO. Going back should reach OPERAZIONI when in correction, DICHIARAZIONITONNOROSSO when tonnoRosso is "1", and DICHIARAZIONI otherwise.